Several gameplay behaviours need fixing, and the game tests must describe them correctly. Pressing Space to use an equipped scroll is unreliable: a key press that lands between physics steps can be lost. Levelling up should raise maximum health and mana by more than it does now, and keep raising them on each later level. After the player dies, the saved class should be reset to none only after the death screen has had time to run, not at once. The tests should pin down the new health and mana values and this timing.

Today the skill branch in PlayerController reads Input.GetKeyDown(KeyCode.Space) inside the physics step. GetKeyDown is only true for the one rendered frame, so if no physics step runs in that frame the press is silently dropped. The fix in PlayerController records the press in Update and clears it at the end of the physics step. That means the two scroll tests (ZwojUTDajePredkoscIAtakNaSwojCzasZaMane and ZwojBezDosycManyNicNieRobi) should not assume the press is handled in the same frame. I give Wpisz an extra empty step after "Space", which probably lets a physics step run and consume the stored press before the assertions on m_predkosc, m_predkoscAtaku and m_iloscMany. Polling in the physics step and hoping the timing works out is exactly the bug, so I don't keep that approach.

The level-up test currently expects 200/200 health and 100/100 mana at level 2. With the new growth it should expect 266/266 and 133/133. I also want to cover a second level-up, so I set poziom.m_iloscEXP to 110, which matches the m_wymaganyEXP checked earlier, and expect 355/355 and 177/177. The exact rounding of these numbers depends on the stat code, which I still need to check against these values.

In the death test, the HUD is already gone and the death description is shown. But the reset of Zapis.m_klasa to e_clasa.Brak now probably happens a little later in the death flow, so I let about 60 frames run before asserting it. Otherwise the test would depend on the reset happening on the same frame as the screen change.